Tapping one of the app's note templates, or triggering a note through the player service, plays nothing while the user has silent mode on. Users who tap a note on purpose expect to hear it whatever that setting is. Tapped notes should always sound; only the app being in the background should keep them quiet. The unused static grid array in App should go as well.

Right now App.OnTapped returns early when silentOrSonoreMode is "SilentMode". The player service also bails out before creating a player when App.IsAppInBackground is true or when silent mode is on. So silent mode blocks a note twice, and both checks have to go or the tap stays mute. Keeping the check in only one place would not help, because either one is enough to stop the sound. I'm keeping the background guard in the service, since audio should still never start while the app is backgrounded. The comment above OnTapped also claims silent mode suppresses the note, so I'll trim it to say the note sounds.

Silent mode probably still matters elsewhere, for example for sounds triggered without a tap. Those other uses need a look to make sure they still respect the setting. The static gridNote array (96 Grids) in App looks unused, so I'm removing it, but I still need to check that nothing references it. A test should confirm that tapping a template in SilentMode calls PlayAllNotesAsync, and that the service still returns early while IsAppInBackground is true.